When the cash screen opens, the credit balance should show right away instead of waiting for a later update. The builder does this today by reaching into the kept GameVars directly. It should instead rely on the scene's own copy of GameVars, the way scenes are meant to work.

Right now Cash() adds the CreditDisplay with its area, credits box and PopupBuyCashBox link. It then finds the object named "GameVars" and calls UpdateGameWithNewCreditAmount(false, false) on its Credit component so the balance appears from the start. The comment admits this is a workaround. GameVars says each scene may bring its own copy, and that copy's Credit.Start is what used to show the balance. Here the kept instance is pushed to do the same job instead. That ties this screen to one object's name and one call, and the other screen builders probably don't do the same thing.

I'd rather call the shared SceneGameVars() helper that I expect the builder already has. That way the scene gets its own GameVars copy, and its Credit.Start refreshes the display as the design intends. I still need to check that the helper exists and really creates that copy. I also need to confirm the copy doesn't clash with the kept GameVars, for example through a duplicate-destroy check that could stop Start from running. I'll update the comment on Cash to match. A test should open the cash screen and check that the CreditDisplay shows the current balance at once, without any credit change first.